The shared shipping support types are hard to read at every call site. Code here and in the peak-season, Dalsalor routing and label-building areas builds an accessorial lookup as `at.aR`, passes around entries typed `at.au`, caches through `br.bh` with keys derived from `bB`, and calls helpers on `at.eW`. None of these names says what the thing is.

I want these types and the cache entry point to have descriptive names. Every caller should refer to them that way, with no change in behaviour. That lets maintainers follow billing, lane and peak-season validation without guessing what each symbol means.

Today this validator leans on several unclearly named support types. `new at.aR(shipment)` wraps a shipment's accessorials into a collection that `GetBillingPaymentCode` and the special-commodity loop read. `GetAccessorialCode` takes one entry as `at.au` and inspects its `ay` and `aM` members. Lane and billing results come from `br.bh`, which takes a key and a loader delegate. Both `LoadLaneValidation` and `LoadBillingValidation` accept a `bB`, and `LaneCacheKey` and `BillingCacheKey` derive from `bB`.

The problem is only legibility. No caching rule, lookup rule or validation outcome needs to change. So I will give the types descriptive names in a shared support namespace:
- `ShipmentReferenceLookup` for the accessorial collection
- `ReferenceValue` for an entry
- `CacheKey` for the key base
- `CacheAccessor.GetOrLoad` for the cache call
- `ShipmentHelpers` for the string helpers

I'll write them fully qualified as `App.Shipping.Support.…` at each use. A using alias would keep the short cryptic names alive in each file. Fully qualifying probably also avoids clashes with other short names inside namespaces like `Zd` or `awD`. Leaving forwarding shims under the old names would give every type two names. I am not renaming members such as `ay`, `aM`, or `fd`/`fe`/`fa`/`fr` in this pass; that is a separate step.

The delegate signatures must line up. Every loader passed to `GetOrLoad` has to take the renamed key type, or the generic inference and overload choice break. That includes the lane and billing loaders here, plus `LoadIsPeakSeasonActive`, `LoadSurcharges`, `DalsalorDomesticSaturdayCommitmentLoader` and `GetDalsalorRouteCodes` elsewhere. Both overload shapes must survive:
- the two-argument form
- the form with an expiration, which peak season and the Dalsalor Saturday commitment use, the latter with an explicit type argument

Keys built directly, like Dalsalor's `RouteCodesCacheKey` from three strings, need the same constructor on the renamed base. Key equality must be unchanged, since the lane and billing keys rely on it for per-origin, destination and service caching.

Beyond this file, I have to update every reference to the old names across the project:
- the label builder selection that checks for "Content - Hazmat" and the Returns and Import Control services
- the SDD label data setup that builds package and shipment accessorial lookups
- the Dalsalor format and zip helpers

Other files probably reference them too, so I'll search the whole solution rather than trust a partial list.

For tests, a clean build is the first gate. Beyond that:
- A lane or billing lookup repeated with the same origin, destination and code should invoke the loader once.
- The lane loader should still refuse a key that is not a `LaneCacheKey`.
- The peak-season loader should still yield false for a foreign key type.
- The Dalsalor commitment loader should still yield true for a foreign key type without querying.
- Accessorial-driven checks should still resolve the same codes from the renamed lookup, such as billing payment code selection and returns-service detection.